The column filter/sort drop-down (Sort Ascending, Sort Descending, Clear Filter and the Date Filters entry) loads its icons through a bare `Resources` reference. Now that the WinForms and CSLA-specific parts each carry their own resource class, that reference no longer clearly points at one place. The menu should take its icons from the CSLA library's own resources, so the project builds and the icons appear reliably.

This class sits in the `System.Windows.Forms` namespace and builds its header menu with `menuItems.Add(text, image, handler)`, casting the results to `ToolStripButton`. The images come from `Resources.SortAscending16`, `Resources.SortDescending16`, `Resources.FilterRemove16` and `Resources.Calendar16`. Because of that namespace, the bare `Resources` name only resolves through whatever using directives the file has. With both `Dravidor.Windows.Properties.Resources` and `Dravidor.Windows.Csla.Properties.Resources` around, that lookup is probably ambiguous or lands on the wrong class. The pin button elsewhere is being fixed the same way, by naming `Dravidor.Windows.Properties.Resources` in full.

I'll spell out `Dravidor.Windows.Csla.Properties.Resources` at each of the four uses. A using alias would also work, but the full name keeps each line unambiguous and matches the pin button fix. Moving the class out of `System.Windows.Forms` would break its callers, so I'm leaving the namespace alone. The margins, the `SupportsSorting` and `IsDateTimeProperty` checks and the handlers stay as they are.

I still need to check that all four images exist in the CSLA project's resource file under exactly these names, and that the generated designer class is public or reachable from here. A test should open the header menu on a sortable column and on a date column, then confirm that the sort buttons, the clear-filter button and the date-filters drop-down all have non-null images.